The local flag in the enemy manager's Update is named just `generator`. It reads like it holds an enemy or a type, not "some generator is alive", so the shielding rule is hard to follow. It should read clearly, and behaviour must not change.

In Update, the first loop goes over every enemy slot up to MAX_ENEMIES. It sets a bool to true if any living enemy passes IsGenerator. The second loop uses that bool to set enemy[i].super on each living enemy: the enemy must also be locked and must not be a generator itself. The comment says a living generator shields the other grid enemies. Named `generator`, the flag could pass for a reference to the generator. Calling it `generator_alive` makes the super expression read like the comment.

This is a rename only. The declaration, the assignment in the first loop and the one use in the super assignment all get the new name, and the logic stays the same. Nothing else in this method should refer to the old name, but I'll grep the file to make sure. The related renames of offset and streak variables in other files are separate. No new test is needed. Existing behaviour to keep: super is true only while a generator lives, and never true on the generator itself.